Several LTC test classes each open their own Controller and FileSystem just to build the path of a log file under HOME/LTC. The laser-signal read is repeated in the same way. This duplication is noisy and easy to get subtly wrong. One shared way to do each would keep the tests short and consistent.

Right now this test reads the S1_2 log by opening a Controller and its FileSystem inline. It then concatenates the HOME environment variable with "/LTC/LTC__S1_2.log" and passes the result to File.ReadAllText. Other test classes do the same thing with private Home() or LogFile() helpers, or again inline. NewestPost and HomeFileExists build the same path their own way too. Laser() is defined privately twice, once disposing the IOSystem and once not. The fix is to put one HomeFile(name) and one public Laser() in the shared test helper class beside Data and Read. Each caller then passes only the file name.

HomeFileExists currently uses fs.Exists on the controller. It will use File.Exists on the same path, as the log reads already do. This probably assumes a virtual controller whose HOME is reachable on the local disk, and that is worth confirming. The private duplicates need to go so they don't conflict with the shared ones. The existing assertions on "WobjModified" and the other log contents still cover that behaviour, so no new test is needed.